The black market's proto-crystal panel needs a fixed pair of caravan capacity offers, one small and one big. Other code has to be able to name the cheapest-value and the largest-value boost on sale directly, instead of walking the whole list of boosts from static data each time.

Right now CaravansCapacityBoostType is only a data record with a BoostValue. The black market view model loops over StaticData.Current.BlackMarketData.CaravansCapacityBoosts in static data order. The new GetItems wants exactly two caravan entries, Small and Big, and it has to hand each one to GetCurrentBonusCount and GetIncreasePrice. So I'm adding two static properties on the type that order the boosts on sale by BoostValue. Small takes the first and Big takes the last. Keeping this on the type puts the choice in one place, so the view model doesn't repeat it. It also matches the implicit lookup being added on the favourite-users boost type.

Edge cases: First and Last throw when the list is empty. With one boost, Small and Big are the same entry. Ties on BoostValue resolve in the order the boosts appear in static data, because OrderBy is a stable sort. Both getters re-sort on every access, which is cheap for a list this short. I need System.Linq for this. A test should check that Small has the minimum BoostValue and Big has the maximum, whatever order the static data is in.